The event receiver interfaces for the metadata components (the cipher wrapper, message sender, receipt parser, certificate manager, the encoder and decoder bases, the legacy encoder) and the two markers on the LZMA encoder all have short, meaningless names. Constructors and listener fields that use them say nothing about what kind of handler they expect, which makes the code hard to read and easy to wire up wrongly. Each of these interfaces should have a name that says which component it serves and what it is for. Behaviour and construction rules must stay exactly as they are.

Today each component in this file takes its event receiver through an interface with an unclear name. CipherWrapper stores an xKr listener, MessageSender2 an xKZ, ReceiptParser an xLd, CertificateManager an xLK. EncoderBase, DecoderBase and LegacyEncoder accept xKi, xKF and xKW and pass them on to their bases as ConnectionHandler, xEW and xgi. LzmaEncoder2 implements two empty interfaces, xKE and xKM. A reader of a constructor like CipherWrapper(xKr handler, object owner) cannot tell what xKr is without opening its file. The doc comments on those interface files already describe their roles, so the roles are known. Only the names lag behind.

The fix is a straight rename of each interface, with a name built from the component plus "Events": ICipherWrapperEvents, IMessageSender2Events, IReceiptParserEvents, ICertificateManagerEvents, IEncoderBaseEvents, IDecoderBaseEvents, ILegacyEncoderEvents. The two LZMA markers become ILzmaMatchFinder and ILzmaInputWindow, which match what their comments say they mark. I could add using aliases in this file instead, but the declarations elsewhere would keep the old names, and readers would then see two names for one type. A real rename keeps one name everywhere. I am deliberately not touching xgi, xEW, xEj or the other unclear names they derive from. That is a separate, larger piece of work, and mixing it in would make this change harder to review.

The spots that are easy to miss are the casts on null in the parameterless constructors: this((xKr)null), this((xKZ)null) and the rest. Those casts exist because each class has more than one constructor overload, and a bare null could be ambiguous. They must be renamed along with the parameter types, or the code will not compile. The casts in the base calls, such as base((ConnectionHandler)handler), base((xEW)handler) and base((xgi)handler), stay valid. The renamed interfaces still inherit from those same base interfaces, as the interface files show.

Nothing about behaviour should move. The two-argument constructors still take a handler and an owner, still fall back to this when owner is null, and still drop an ArchiveException while applying defaults, as their comments describe. The Obsolete attribute on the LegacyEncoder constructor stays as it is. LzmaEncoder2 keeps SlidingWindow as its base and the same two marker interfaces, just under new names. The interface members themselves (H, F, M, m and so on) keep their current names and signatures in this step.

Beyond this file, each interface file is renamed and moved to match its new type name. Every class that implements one of these interfaces, and every place that passes a handler into these constructors, probably needs updating too. I still need to search the project for the old names to find them all. Because everything here is internal, no outside callers are affected. I should also check whether anything looks these types up by name through reflection or in strings, since the compiler would not catch that.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that each parameterless constructor still builds the component and picks the right overload with a null handler. It should also confirm that a handler passed to CipherWrapper, MessageSender2, ReceiptParser or CertificateManager still receives events. Finally, a null owner should still make the component its own owner, as before.